The "render: hit" log line currently fires in the weapon's shot code, before the health decides whether the damage applies. It can report hits that never land, such as on an invincible character, and it omits the damage amount. Hit logging should reflect only damage that actually lands, and include the amount.

Right now Shoot() picks the first collider within Range, computes a random amount scaled by DamageMultiplier, and works out Head or Body by comparing the hit height against the character height minus 0.2. Then it logs "render: hit" with the target name and body part before calling target.ApplyDamage. ApplyDamage itself can still return early, for example when the character is invincible. So the log reflects shots, not hits that land. It also leaves out the amount, and that amount is only known inside the health after overrides have adjusted it.

I want to move the log into ApplyDamage, after the invincibility check, using damage.BodyPart and damage.Amount. Then every damage path is covered, not just this weapon. In this file I drop the log call and take "the hit is drawn where it lands" out of the Shoot() summary, since the drawing no longer happens here. A test should check that a hit on an invincible character produces no log line.